The command player cannot yet drive the tech tree editor or the tech picker. Their add buttons and list entries respond to pointer clicks, and which mouse button is used matters: a right click does something different from a left click. Shift held during a click also changes the result. The picker's lists hold many entries with the same name, so a script cannot say which one it means. Scripts need three things: a way to hold and release a key, a way to say which button a pointer click uses, and a way to pick the n-th object of a given name. With these, tests can go through the tech tree editor as a user would.

Today the player accepts call, set, show and reload. A target is a component type or an object name, optionally with its parents' names in front. When several objects match, find returns all of them, keeping the active ones if there are any. A call whose method takes a PointerEventData has no way to get one, because the argument conversion only handles strings, enums, DirectoryInfo, FileInfo and primitives. Nothing in the player sets key state either. The tech tree tests need all of this. The rows' add buttons are now EventTriggers that react to OnPointerClick with left or right. Adding a spacer means holding LeftShift. The picker's shipList, turretList and moduleList each contain several objects called templateItem.

For clicks I want to keep the existing call path rather than invent a separate click command. Calling OnPointerClick with an argument of "left" or "right" reads naturally. So I teach the argument conversion to build a PointerEventData from text. It constructs a PointerEventData with no event system and sets button from PointerEventData.InputButton, parsed ignoring case, so "left", "right" and "middle" all work. For keys I add a "key <KeyCode> down|up" command, accepted only when it has exactly three words. The key name is parsed into KeyCode ignoring case, and the state goes to Input.SetKey. Any word other than "down" counts as up. An unknown key name throws from Enum.Parse. I also update the usage line printed for unknown commands and the summary comment.

To pick one of several objects with the same name, I want a "#n" suffix on the last path part, counted from 1. Counting child indices would tie scripts to layout, so I count in the order find already produces, which is the active matches, or all matches if none is active. That should match the order show prints them in. I only split on the last '#', and only when its position is above 0 and the rest parses as an int. That way a name that starts with '#', or one with non-numeric text after it, stays a plain name. If fewer results exist than n, I throw the existing "nothing is named" error with the full target. With no suffix the behaviour is as before: throw on an empty result, otherwise return everything.

Other parts change as well. The scene loader's addButtonTemplate becomes an EventTrigger, and it gains a row template and the tech tree form panel. It wires the picker's faction dropdown to selectFaction, and the form's fields need reparenting into formContainer. The picker's index-to-faction map also gets fixed, along with the tech tree file manager's loadedFile after Save As.

The tests should cover several things. A left click through "moduleList/templateItem#1" and "turretList/templateItem#2" should add the right tech. A shift-held click on a row's add button should insert a spacer. A right click on a placed tech should remove it. The tree should then save and load back with equal JSON. Each test also checks that a "#n" past the end fails with a clear message and does not pick the wrong object.